The gameplay controller compares the loaded level against a bare number, 1, in two places to decide whether to save money, lives and tech and whether to start mission music. Nothing says which scene that number means. A lose-check parameter has a meaningless name, and the star calculation has a redundant cast. Please make these spots readable without changing how the game behaves.

Right now both Application.loadedLevel checks test `!= 1`. The nearby comment says level index 1 is "treated differently from missions" and that money, lives and tech are saved only outside it, but not which scene it is. That makes the check fragile: if someone reorders scenes, the save hooks and the BackgroundMission music quietly go wrong. I'll compare against the project's scene enumeration, casting Scenes.Menu to int. That ties the check to a named scene instead of a position. Before relying on it, I need to confirm that Scenes.Menu really maps to 1. If it doesn't, the save and music logic would change behaviour, and this is meant to be a pure cleanup. Both call sites must change together so they stay consistent.

CheckLose takes a float it never uses in the visible body; it only tests `_lives == 0`. I'll rename the parameter from `number` to `interval`, which probably matches how its callback passes a time value; I'll check the callers. In the star calculation, `(float)_lives` already forces float division, so the second cast on starting_lives adds nothing and can go. The 0.5f threshold stays the same. Any test should confirm unchanged star counts and that save hooks register only outside the menu scene.